The calculation of an order's service-factor entries gives the formulas almost nothing to work with. They see only the order's name, with no product, location or participant counts and no participant details such as name, address, attendance, status or reference numbers. Per-participant factors also produce one entry per participant, and since saved entries are matched by factor and date, participants with identical results clash when compared with the saved list. Formulas need the full order and participant data. Identical participant results within an interval should become a single entry with the right count.

Today CalculateDo loads the order on its own and the participations without any related data. For every interval of every factor it builds an EnvironmentAuftragType that carries only Name and Anzeigename. The Fest or TN environments for due date, amount, count and text are then filled with just that order environment and the interval. In Tn mode every registered participation yields its own BuchungslistPosten, and each one goes straight through CheckPosten against ToDelete. The TN environments have no participant in them, so a formula cannot tell participants apart. Anzahl for a participant is taken from the order's count formula.

There are two needs. Formulas must be able to reach real data. On the order side that means the product and product group, the cost centre, the location's address, the period, participant counts by state, min/max, and the order's reference numbers as extra fields. On the participant side it means name, main address, gender, birth date, attendance records, travel-cost advance, participation and funding periods, status flags for the interval, debtor/creditor numbers and the person's references. The second need comes from the saved list matching entries by factor and date. Separate participant entries that come out with the same date would clash there. So within an interval I collect the entries first and fold an entry into an existing one when its date, amount, text and debtor are equal, calling AddOne. I still need to check that AddOne raises Anzahl the way I expect. Only after that do the collected entries go through CheckPosten, so the comparison sees one entry per distinct result.

I load everything up front with Include/ThenInclude (Produkt→Produktgruppe, Standort, Teilnehmer→Adressen, Maßnahmedaten). References for the order and for all participant persons come in one query, and attendance comes from one query turned into a lookup by TeilnahmeverlaufID. That avoids querying once per interval and participant. I change the F helper to take a Func<EnvironmentBase>, so a formula's environment is only built when its formula is actually set, though the order and participant data are still built for every participant. The participant's Anzahl becomes a fixed 1, because each participant counts once and the merge supplies the total. The order's count formula still applies to Fest factors.

Status semantics need care. Im(Tn, status, Iv) says the participation is in that status and StatusSeit falls within the interval. Aktiv is true when the status is Aktiv, or when StatusSeit lies after the interval's first day, which probably means it was still active when the interval began. Registriert uses the same overlap filter as before and now also feeds the order-level counts, even for Fest factors. Edge cases: a participation without TeilnehmerID, handled by OfType<int> and the null checks on Person. Deleted addresses are skipped, and the main address is preferred. Attendance without a key is excluded, and null minutes become 0. Reference names go through AsVariableName. I still need to look at how addField behaves when two reference types map to the same name.

Nothing else should change in behaviour. Cancellation is still checked after each participant. Stale saved entries are still cancelled at the end. Preview still reports every collected entry directly. The two new usings are for Include and AsVariableName.

Sammeln is internal static so a test can call it directly. The test should show that two entries equal in date, amount, text and debtor end up as one with a count of 2. It should also show that a difference in any one of those four keeps them apart. A further test should check that in Tn mode a formula reading participant data gives different amounts per participant. It should also confirm that a recalculation matching the saved list cancels nothing.